The tutorial model form still uses the old spellings of the tutorial category values, such as INT_UNDEFINED, END_DATE, VOCS_PER_DAY, DELAY, NEW_VOCS and CALENDAR. It also uses a project key constant, gKeys.Escape, to detect the Escape key. The category enumeration now uses the names None, EndDate, VocsPerDay, Delay, NewVocs and Calendar. Other forms check Escape against the framework's own key value. The form needs to follow both conventions so that it builds again. The hover-info labels and Escape-to-cancel must behave exactly as before.

The form calls ShowCategoryInfo with a uTutModel.nCategory value in several places. When it opens, it passes the "nothing" category. Each MISC label's MouseEnter shows its own category: end date, vocs per day, delay, new vocs or calendar. The MouseLeave handlers for the labels and the agent label reset it to the "nothing" category. Form_KeyPress compares e.KeyChar with (char) gKeys.Escape and cancels on a match. The enumeration members now carry the new names, so the old identifiers probably no longer compile, and the project is moving away from its own key constants.

The fix is a straight rename at every call site. INT_UNDEFINED becomes None, END_DATE becomes EndDate, VOCS_PER_DAY becomes VocsPerDay, DELAY becomes Delay, NEW_VOCS becomes NewVocs and CALENDAR becomes Calendar. For Escape I use (char) System.Windows.Forms.Keys.Escape, the same pattern the other forms are switching to. I write the type out in full because I am not sure this file has a using directive for the Windows Forms namespace. I keep the cast approach rather than comparing with a literal '\u001b', so the code reads the same across forms. The check still sits in KeyPress, and e.Handled is still set after Cancel().

One edge case is the agent label's MouseEnter, which sits between the renamed handlers. I still need to check whether it also references nCategory members and needs renaming. Another is whether ShowCategoryInfo or uTutModel itself switches on the old names. Those places belong to other files, and they have to compile against the same enum. The casts rely on Keys.Escape having the value of the Escape character, which also holds for the other forms that use this pattern.

A test should check three things. Hovering each MISC label shows the matching category text. Leaving a label, or opening the form, shows the empty or None state. Pressing Escape cancels the form and marks the key as handled. The main gate is a clean build of the whole solution after the rename.